The facility popup grid in the orders UI hides and shows the wrong rows. Its custom row filter looks up rows incorrectly, so the empty-Id entry may stay visible while valid facilities vanish, especially after sorting or grouping. Filtering should act on the row the event actually refers to.

PART_GridControl_CustomRowFilter gets e.ListSourceRowIndex from RowFilterEventArgs and passes it to gridControl.GetRow. GetRow expects a row handle, which is a visible-row position, not an index into the data source. The two happen to match only when the grid's order lines up with the source, so the filter probably checks a different IdValuePair than the one being filtered. The code comment even says the value is a list-source index, which conflicts with the call. The fix is to call GetRowByListIndex, which takes a list-source index. Converting the index to a row handle first would be pointless, because row handles may not be settled yet while filtering runs.

The rest of the logic stays as it is: rows whose Id equals _differsId (Guid.Empty) are hidden, and Handled stays set. I also update the comment so it names the new method. A test should bind rows in a non-trivial order, apply a sort, and check that only the Guid.Empty row is filtered out.